The MainWindow code-behind is hard to read and maintain. Several local variables are misleadingly named. The finger-selection handler calls its parsed value a fret number. The note-effect menu code unpacks hammer-on and pull-off flags as "slide" and "hammer", the harmonic type as "natural", and a single slide type as "slideTypes". Sizes, zoom limits and SMuFL glyph codepoints are also scattered around as bare literals. I want names that say what the values really are, and the shared sizes and glyphs given one named home. Behaviour must stay exactly the same, so that later edits don't misread these values or let duplicated numbers drift apart.

Right now the handler that reads a button's Tag parses it into a variable called fretNumber and passes it to _editor.SetLeftFinger. The value is a finger, not a fret, so anyone reading the call could think the wrong thing is being set. Renaming it to fingerNumber costs nothing and makes the call read correctly.

The menu-refresh code is worse. It unpacks CurrentNoteEffectFlags into (tie, slide, hammer), and the comment then talks about the hammer/pull item being checked when "slide or hammer" is set. That item stands for hammer-on and pull-off, so the tuple names must be wrong. My best guess is that the second and third elements are hammer-on and pull-off. I still need to confirm that against the method's signature on the editor before I rename them to hammerOn and pullOff and rewrite the comment to match. The logic stays the same: the item is checked from the OR of the two flags. Likewise CurrentNoteArticulationFlags returns a HarmonicType that is compared against Natural, Artificial and Tap, yet it is named natural; harmonic is right. CurrentNoteVibratoSlideFlags yields one SlideType that is compared to None and asked IsShiftKind and IsLegatoKind, so slideType, singular, fits better than slideTypes. These are pure local renames with no change to ordering. That matters because the slur enablement must stay below EnableAllNoteEffectMenus, as its comment warns.

The other cleanup concerns bare literals. The section-mark menu header uses a TextBlock with LineHeight 18 and a Bravura glyph run at FontSize 18. SectionMarkGlyph spells out "\uE047" and "\uE048" directly. The toolbar segno button in another part of the window builds geometry from "\uE047" at size 20. Zoom uses 0.1 steps and clamps to 0.25–4.0, and those values appear both in SetZoom and in a log line that repeats the clamp. The same numbers live in several places, so a change to one can silently diverge from the others. I'll move the sizes into RenderConstants and the glyph codepoints into a Smufl holder. I prefer that over one private const per file, because the segno glyph is already shared across partial-class files, and local consts would just duplicate the problem. SectionMarkGlyph keeps its role of mapping each kind to a glyph and repeat count, and its comment should say so rather than claiming to own the codepoints.

In the caller, the second element of that tuple is currently named sizePt, even though it is a repeat count. That name is wrong in the same way the others are, so I'll rename it to repeat along with its comment about zero meaning no glyph. I'll also drop the redundant object cast there.

The values must stay identical. LineHeight and glyph FontSize are 18, the toolbar glyph is 20, the zoom step is 0.1 and the bounds are 0.25 and 4.0. Segno is U+E047 and Coda is U+E048. The double variants still repeat the glyph twice, and unknown kinds still return an empty string with zero repeats, so they fall back to plain text. The comments in the zoom code that mention 0.25 and 4.0 should still be accurate after this.

For tests, I'd pin down that SectionMarkGlyph returns the expected codepoint and repeat count for each of the four kinds, plus the empty fallback. I'd also check that SetZoom clamps at the same bounds. A check that the hammer/pull item is checked when only one of the two flags is set would guard the renamed tuple. A build plus these checks should show the refactor changes no behaviour.